The upgrade selection card's code is hard to read because its locals have meaningless names. A bool called `flag` decides whether a level pip is shown. A local called `gameObject` holds the pulsing pip and hides the component's own `gameObject` property. A `num` holds the selected option index, and another `num` is a loop counter. Anyone changing the pip or border logic has to decode these first. Please give these locals names that say what they hold, without changing what the card displays or how the pips animate. The same cleanup is happening in other UI and game files.

The card has two near-identical setup paths and a helper. Each setup path loops over `levelIcons`, activates the icons whose index is below `maxLevel`, and fills the inner child for indices below `currentLevel`. It then takes the first child of `GetLastActiveChild()` and makes it pulse with a yoyo `DOFade` on unscaled time. The second path also picks a border colour and pip sprite by option index, recolours the pips already taken using `upgradeSkill.skill.upgradeIndexes`, and scales the pulsing pip's parent to 1.1. `GetLastActiveChild` walks `levelIcons` backwards and returns the last icon whose inner child is active, or null if none is.

The problem is naming, not behaviour. The bool `flag` really means "this pip slot is shown". The local `gameObject` is the worst one, because this class derives from `BaseSelectionCard` and probably from MonoBehaviour further up. That means it shadows the inherited `gameObject` property. A reader can easily take `gameObject.GetComponent<Image>()` to mean the card's own Image when it is really the last filled pip. The `num` in the second path is the selected option (0 when `upgradeSkill` is null), and the `num` in `GetLastActiveChild` is just a reverse loop index. Giving one name two roles in the same file adds to the confusion.

I'll rename `flag` to `shown`, the pip local to `lastPip`, the option index to `option`, and the helper's counter to `i`. I'm choosing plain renames over restructuring, for example pulling the duplicated pip loop into a shared method. The loop is clearly a candidate for that, but merging the two paths would change call order and mix a behaviour change into what should be a review-at-a-glance edit. The project-wide pass uses the same vocabulary: `shown` in `PlayerLifeBar`, `show` in `Player`, and descriptive names in `GameManager` and `NewUIManager`. Staying consistent with those matters more than any single name.

There are edge cases to watch. Removing the shadowing local means any remaining bare `gameObject` in these methods now resolves to the card's own GameObject. I need to make sure every use inside the two methods becomes `lastPip`, including `lastPip.transform.parent.localScale`. Otherwise the card itself would pulse or scale. The loop variable `j` in the recolouring loop stays as is, and `i` in the helper is in its own method scope, so nothing clashes. The existing comment points out that the pip lookup throws when no pip is filled, because `.transform` runs before the null check. The rename leaves that path unchanged, so it should get its own fix rather than be folded in here.

Nothing outside this file needs to change for this class. The renamed items are all locals, and `GetLastActiveChild` keeps its public signature and return value. The other files in the pass are independent renames of their own locals. The comments around the pulse and the option fallback should still read correctly with the new names.

Since behaviour should be identical, a test should pin down the observable state after each setup call. For given `maxLevel` and `currentLevel`, it should check which icons are active and which inner children are filled. It should confirm the pulsing pip is the last filled one and not the card root, and that `cardBorder.color` is white in the first path and `borderColors[option]` in the second, with option 0 when `upgradeSkill` is null. It should also check that the pulsing pip's sprite is `levelIconsSprites[option]` and its parent's scale is 1.1. A direct check that `GetLastActiveChild` returns the highest filled icon, and null when none is filled, covers the helper.